The test suite has no coverage of encryption. We need tests showing that data encrypted for a set of receivers is opaque, that the recipient list can be read back, and that it decrypts for a receiver. They should also show that non-receivers cannot decrypt and that unknown receiver ids are rejected. Setting up library-owned input memory is currently done by hand in the signing tests.

Today the signing tests' Input helper allocates library memory with NativeApi.AllocMemory, copies the bytes in with Marshal.Copy, and puts the pointer and length straight into a SignContextInternal. The new encryption tests need the same thing twice per call: once for the plaintext and once for the null-separated receiver id list in a CryptoContext. Copying that alloc-and-copy code into a third place is the wrong move. So I am adding a static Block(byte[]) on NodeFixture that returns a NativeBuffer holding Ptr and Size. NativeBuffer already carries a pointer and a length, which makes it the natural return type. It also lets callers call Dispose on the inputs after NativeApi.Encrypt.

Input keeps its behaviour but is rebuilt on Block, and its file no longer needs the InteropServices import. The fixture's file gains that import. The tests need to pin down several things. The ciphertext must not contain the plaintext. GetReceivers must return both ids, double-null terminated. Decrypt must round-trip. Decrypt must throw ExceptionWithCode when we are not a receiver. Encrypt must throw for an unknown id.